The sample-related enums and fields have misleading names. A sample's loop setting is typed as "Priority", notes as "Month", bit depth as "Direction", and the per-sample record cost is an int field also called "Priority". Anyone reading playback, import or serialization code is misled about what these values mean. Rename them to describe what they hold, with no change in behaviour.

The voice playback loop switches on this.Sample.LoopKind. It stores it in a local of type Priority and branches on Priority.OneShot, Priority.Loop and Priority.ReverseLoop. The loop-kind type is being renamed to LoopMode. Note values become Note, and the 8/16-bit kind becomes BitDepth. WaveSample's int Priority field, the per-sample budget cost of 21, is becoming RecordSize. That also removes the clash where App.Choices.Priority had to be fully qualified inside WaveSample. In this file only the loop-mode references need updating. The member names OneShot, Loop and ReverseLoop stay the same, so each branch keeps the same position arithmetic.

This is a pure rename and should not touch the enum values. WaveSample serializes LoopKind by casting data bytes to the enum and writing 0, 1 and 2 explicitly. The underlying numbers must therefore stay as they are, or saved files would change meaning. The files not covered here still need checking for leftover Priority, Month and Direction references. A round-trip test on one-shot, loop and reverse-loop samples should show identical serialized bytes and the same playback positions.